The DependenciesSummary control carries its own copy of the Avalonia name-generator output: the named-element fields and the InitializeComponent method that looks them up from the XAML. This copy goes stale whenever the XAML changes, and it conflicts with the build-time generator. The control should get its named elements and InitializeComponent from the generator at build time, and behave the same at runtime.

The class declares fields such as DependenciesContainer, TreeViewSplitter and UsingMeListdataGrid, each tagged with the generator's GeneratedCodeAttribute. It also has an InitializeComponent(bool loadXaml = true) that resolves each field through NameScopeExtensions.Find on the name scope. The Avalonia source generator emits these same members into a partial class, and it can only do that if this class is declared partial. So I mark DependenciesSummary as partial and exclude the hand-held copies so they don't clash as duplicate members. I'm fencing them with #if false rather than deleting them, which keeps a reference to compare against the generated output while the switch settles. Deleting them outright would also work, and may be the cleaner follow-up. The constructor and its logic stay as they are and still call InitializeComponent, which now comes from the generator.

The project setup probably needs a look to make sure the name generator is enabled. Other components with the same pattern likely need the same treatment. A test should build the control and check that each named element resolves to a non-null instance of the right type after construction.